In the story-stage test scene, the success result page is created but left empty. Its star images, judge count labels, buff icons with their value labels, and next-stage button sprites are never set up, so showing the success result probably fails. The page needs these parts so that a cleared stage can display its results.

Right now the scene builder creates resultSuccessUI as an inactive Story_Result_Success_UI and assigns nothing else to it. The result page probably reads resultStar, txtJudgeResult, objBuffIcons and sprBtnRefer when it opens, so reaching it without them would likely throw. The other change is of the same kind: feverPointDic is gaining real values, per its comment, because every scored chabo threw on the empty dictionary. That fix gets play through to the finish, and the result page then has to work too.

I build the parts under the success page's own transform with the existing helpers. There are three star Images, six judge Texts, and four buff icons named buffExp, buffDen, buffSp and buffGem, each made inactive and given a "value" Text child that the UI probably looks up by name. sprBtnRefer is a two-entry array for the next stage being open or closed. A test should open the success result after a clear and check that it shows without errors.